The menu-building code here is hard to follow because two local variables have names that say nothing true about what they hold. One holds the UID_CODE value read from each menu row, yet its name looks like an unrelated category code. The other holds the default handler page used when a row has no URL, yet its name says "icon", which is easy to mix up with the real icon variable nearby. Please give both names that match what they hold, so the links and permission checks are easier to read and review. The generated output must not change.

The method builds a block of script for the application menu. In the first loop it reads rows from objRow1 and fills a string with "UID_CODE" from each row, then uses it as the lnk_MU query value in the link that goes into oApps.push. In the second loop it reads objRow2, puts "UID_CODE" into the same string, and uses it as the key into _Data to skip entries already handled, as the u= value in the link, as the first argument to WinNavigate, and as the document id passed to objZZDocsPermission.AccessRight with "ACCESS". That string is named ZUTCAT_CODE9, and what that name is meant to say is unclear; nothing in the method ties it to a category or to the number nine. Each reader has to trace back to getValue("UID_CODE") to learn what it is.

The second variable, root_action_Icon, holds the path "UPl/l.ashx" and is only used as the fallback for vURL_code when a row's VURL_CODE is empty. It is a URL, not an icon. Right next to it the code deals with LNK_ICOIN_NAME and a "master.gif" default, so the word "Icon" in the name invites a reader to think the two fallbacks are of the same kind. That is the confusion I want gone.

My plan is a rename and nothing else. ZUTCAT_CODE9 becomes UID_CODE, matching the column it is read from, and root_action_Icon becomes root_action_Url. I considered folding the fallback path into a class constant or reading the UID straight from the row at each use, but both change more than the names, and the second would add repeated getValue calls in a loop where the value is used five or six times. Keeping the locals and only fixing their names keeps the change easy to check by eye. I also leave LNK_ICOIN_NAME, lnk_MU and the other names as they are; they are outside what was asked, and widening the rename adds review cost for no gain here.

The edge I must watch is that every use of the old name is caught, in the declaration, in both loops, in the _Data lookup and store, in both branches of the IsMobile check, and in the AccessRight call. A missed one would fail to compile, which is a good guard, but I will still search the method for the old names when done. I also have to be sure the new local name UID_CODE does not clash with another member or field of the same name in this class; that still needs a look. The string literal "UID_CODE" passed to getValue is a column name and must stay exactly as it is, as must the "&lnk_MU=" query key and the "u=" key, since callers on the other end read those.

No other file should need to change, because both are locals inside this method and nothing outside can refer to them. The query strings, the script text and the _Data keys are all built from the same values as before.

For tests, the useful check is that the output is byte-for-byte the same for a given set of rows: the oApps.push lines from the first loop, the WinNavigate strings on desktop, the VirtualPath-based links on mobile including the appended t= and d= parts, and the "UPl/l.ashx" fallback when VURL_CODE is empty. A test should also pin that a repeated UID_CODE is still skipped through _Data and that AccessRight still receives the row's UID.